The package-launch form for a client doesn't hold on to what is picked. Opening it for a specific client ignores that client, so the user has to choose them again. Picking a client or a package from the selection lists has no effect either, because the choice never reaches the form's data, and the item grid has nothing new to show. The form should open with the given client already chosen, and whatever the user picks from either list should become the form's current client or package.

Today LancamentoPacoteClienteView has two constructors. The one that takes a Cliente sets up the component, the menu bar and the DataContext exactly like the parameterless one, then drops pCliente. Both selection handlers call ListaParaSelecaoView.ShowLista and throw away its return value. So the controller never learns which client or package was chosen. The package handler then calls dgdItensPacoteCliente.Items.Refresh(), but that only redraws items that never changed. The doc comments describe this as if it were intended, and they need to change with the code.

The fix is to put the chosen objects where the bindings read them, which is the controller's clienteSelecionado and pacoteSelecionado. In the Cliente constructor I'll assign pCliente after DataContext is set. In each click handler I'll assign the ShowLista result cast with "as" to Cliente or Pacote. I'm going through the controller rather than writing values into txtClienteCodigo or the grid directly, because the form is already data-bound to the controller. GerenciamentoPacoteClienteView is getting the same kind of Cliente constructor that sets clienteSelecionado, so doing it this way keeps the two views consistent.

There is one edge case. If the user closes a selection list without choosing, or ShowLista returns something of another type, the "as" cast gives null. That null then replaces the earlier selection. I should check how the controller and its bindings handle a null clienteSelecionado or pacoteSelecionado. It's probably fine, but that needs a look. Whether setting pacoteSelecionado actually fills the grid's items depends on the controller's setter, which I should confirm before relying on Refresh.

A test should check three things. Constructing the view with a client leaves the controller holding that client. A selection from either list lands on the controller. A cancelled selection doesn't crash the form.